Pages drawn by PrintPage handlers do not always come out as they would on a printer. The page image only maps drawing coordinates to hundredths of an inch through a unit and scale set on the Graphics. Page code that changes or resets those, or sets Display units as it might for a printer, ends up at the wrong size or place. Coordinates should match a printer's regardless of what the page code does to the Graphics.

Today each page is a Bitmap of 827 × 1169 scaled by PageDpi (150), with its resolution set to match. The Graphics gets PageUnit = Inch and PageScale = 0.01 so that page code can work in hundredths of an inch. That mapping lives entirely in mutable Graphics state. Any handler that sets PageUnit to Display or Pixel, changes PageScale, or relies on pixel-based units sees one pixel per unit instead of 1.5, or the wrong scale outright. A printer's Graphics behaves differently: its default units already are hundredths of an inch, with no setup needed. I could keep 150 dpi and use a transform instead, but a transform is just as exposed to ResetTransform or to the handler's own scaling. The robust fix makes one pixel equal one hundredth of an inch. That means an 827 × 1169 bitmap at 100 dpi, with the Graphics left in its default units, so Pixel and Display both land on hundredths. The PageDpi constant then has no use.

The cost is coarser page images: 100 dpi instead of 150. Text and fine lines lose some sharpness. I accept that for correctness, and the new comment says the resolution is now fixed. MarginBounds (25, 25, 777, 1119) and PageBounds stay as they are, since they are already in those units. I should check whether other code, such as the PDF page size or image embedding, probably assumed 150 dpi. A test should draw at known coordinates, with and without the handler setting PageUnit to Display or Pixel, and check that the same pixels are set. It should also check that the image is 827 × 1169 at 100 dpi.